The backing field for ExpiredTimeString is called _StrGetStatus, so it reads as if it belongs to some status property. Readers get misled about what it holds. Give it a name that matches the property it backs, with no change in behaviour.

The ExpiredTimeString property has a getter that builds its result without reading any field. Its setter writes to a private field named _StrGetStatus. The summary on that field already says it is written only by the ExpiredTimeString setter and read nowhere. So the name is the only problem: it points at a status concept that has nothing to do with this property. Renaming the field to _ExpiredTimeString makes the pairing obvious. The comment beside the setter names the field, so it has to be updated as well, or it will mention a field that no longer exists.

I am choosing a pure rename. I could remove the field or make the getter read it, but either of those changes behaviour: the setter is currently a no-op as far as the getter's result goes, and that should stay as it is in this change. The field is private, so nothing outside this class should be affected. I should still search the class for any other use of _StrGetStatus. Because behaviour does not change, there is nothing new to test beyond the project still compiling.